On the delete-account confirmation screen, the help link under the delete option does nothing when tapped. Users who are unsure about deleting their account, or who have trouble, have no way to reach us from there. Tapping the link should open the device's email composer, addressed to the configured support recipients, with an empty subject and body for the user to fill in. The support addresses must come from the app's contact-support configuration rather than being fixed in the app, so they can be changed without a release.

This view model is probably the one behind the delete-account confirmation page. It takes navigation, the user manager, alerts, social auth services, device info, the log service and the campaign subscription service, and passes most of them on to its base. It exposes DeleteCommand, but nothing the help link can bind to. That is why tapping it has no effect: there is no command and no way to send an email.

I'll add a SendEmailCommand and take two more constructor dependencies: IEmailService from the framework email abstraction, and IOptionsMonitor<ContactSupportOptions> for the support addresses. The command is a DelegateCommand wrapping an async lambda that calls ComposeAsync with an empty subject, an empty body and ContactSupportRecipients. I read CurrentValue when the command runs, not once in the constructor, so a configuration reload is picked up without rebuilding the view model. I could hardcode a support address or add this to the shared base class. But this is the only screen that needs the link, and the address belongs in configuration. So I'll keep it local and options-driven.

Edge cases: ContactSupportRecipients may be null if the section isn't configured. I'm not adding a guard here, so I need to check how ComposeAsync handles a null recipient list. Unlike iDeviceInfo and iLogAppService, the two new dependencies have no null check at construction. A null argument would only fail when the user taps the link, which is worth keeping in mind. The container must register IEmailService and bind ContactSupportOptions, which probably already happens for other screens but still needs a look. The page's help label needs a TapGestureRecognizer bound to SendEmailCommand. Because this is a constructor change, any place that builds this view model by hand has to be updated.

The test should build the page through the page factory, as the app does. It finds the label whose text is the HelpLoggingIn resource and executes its tap command. Then it checks the platform request log for an email request whose recipients are the configured support addresses joined by semicolons, with an empty subject. That covers both the XAML binding and the view model wiring, not just the command alone.